The event detail page can fail to render when an event has splashes whose DogSplashes collection is null. The "Scores Entered" total should treat those splashes as contributing nothing, the same way the Registered total already does, so the page shows a count instead of breaking.

Right now the Scores Entered figure sums, across EventSplashes, the number of DogSplashes entries with a non-empty Score, and it dereferences DogSplashes directly. The existing comment even admits this assumes every splash has a non-null DogSplashes. According to that comment, the Registered total tolerates null. So a single splash without dogs throws during rendering. That is inconsistent, and it breaks the whole component.

I'll switch to a null-conditional call, so the lambda yields a nullable int. Sum over nullable ints skips nulls, so those splashes add nothing. An empty EventSplashes still gives zero. I'll also rewrite the comment to say this total now matches the Registered behaviour. No other code needs changing for this. A test should render an event that mixes splashes with null DogSplashes, splashes with dogs that have scores, and splashes with dogs whose scores are empty or null. It should confirm the page renders and that the count covers only the non-empty scores.